The hand tests for building and the inventory bar still run a full host process and hunt for a spot to place a block by turning around. They should instead run in-process on the levelled square, where the ground is known and no NPC stands near the player. That square should also be available for a creative world, not only for survival, so placement checks land on an exact cell and stay repeatable.

The in-process helper Survival builds only a survival world. It levels one layer of stone at GetHeight(0,0) - 1 and leaves any nearby NPCs in place. I am turning it into Level(bool pSurvival). In survival it still clicks the survival toggle and closes the help; in creative it skips both steps. In either mode it takes ground from the player's own height, fills two layers of stone, and destroys every NPC within 9 blocks on x and z. With the ground fixed, a forty-degree look and a tap should put the held block at (0, ground+1, 2). The old Place() loop that searched for a spot is no longer needed. The ad controller's Update probably also needs to return early when inMenuOrGamePaused, so that ads do not interrupt the in-process runs.

Every caller of Survival has to switch to Level. In this file that means the two NPC tests, which pass true so they keep the survival setup. The NPC test expects the spawn timer to bring in new NPCs. Clearing NPCs near the player only sets the starting list it compares against, so the test should still hold, but I need to confirm that spawns still appear within its wait.